In the character controller's multiplier-label coroutine, the fade-out section uses numbered locals (start2, duration2, end2, dstScale2). They are hard to tell apart from the earlier phase's variables. I want them renamed to say they belong to the fade, with no change in behaviour.

Right now the fade-out part of the coroutine records Time.time as start2, sets duration2 to 0.4f, computes end2, and lerps multiplicatorLabel's localScale from srcScale toward dstScale2 (Vector3.zero) until Time.time reaches end2. The "2" suffix is probably there only to avoid clashing with names in an earlier phase of the same method. It tells a reader nothing, and it is easy to mix up with the unsuffixed variables. A fade prefix (fadeStart, fadeDuration, fadeEnd, fadeDstScale) says what each value is for and still avoids those clashes.

This is a rename only. The timing, the 0.4f duration, the while condition, and the lerp from srcScale all stay the same. srcScale stays as it is because it is still shared with the earlier phase. The new names must not collide with any other locals in the method, and that still needs a check. No test is needed beyond confirming it compiles and the label still shrinks to zero over the same interval.